In Cut Throat and Hidden Cut Throat, a lead of 200 or more is an overkill, and the leader's darts stop scoring. Undoing a turn does not restore that state correctly. If a player brings the lead under 200 and then takes the turn back, the former leader's darts score again when they should not. Undoing a turn should bring back exactly the overkill state that held before that turn.

When the gap drops under the limit, both score managers clear only `OverKillFlag[overKillPlayer]` and then set `overKillPlayer` to 5. When `overKillPlayer` is already 5, that writes index 5, which would go past a four-player array. The undo path recomputes the ranking only inside `if (overKillPlayer != 5)`. A turn that ended an overkill leaves `overKillPlayer` at 5, so undoing it never re-ranks and the overkill never comes back. I'll drop that guard so the undo always re-ranks from the restored scores. In both clear branches I'll use `System.Array.Clear` on the whole `OverKillFlag` array instead of indexing by `overKillPlayer`. That also clears a former leader's stale flag and avoids the index-5 write. Clearing the whole array seems right because at most one player can hold the overkill.

The same three spots need the same edits in `HiddenCutThroatScoreManager` and `CutThroatScoreManager`. The test should run both games, 11 and 13, with two players. Player 1 scores until player 2 has 200. Player 2 then closes the gap and uses round reverse. After that, player 1's dart should leave the scores unchanged, and no exception should be raised.